The test TCP peer that answers OPTIONS requests is meant to hold back only its very first answer by the given delay, but it actually delays the first request on the first accepted connection. When that connection sends nothing, or another connection asks first, the delay goes to the wrong answer or is lost. Tests spanning several probings need it on the first answer actually sent.

Right now the accept loop carries `delay`, starting at `firstAnswerDelayMilliseconds` and resetting to 0 after the first `AcceptTcpClient`. Each connection copies it into `answerDelay`, which the inner read loop zeroes after the first request. So the delay belongs to whichever connection is accepted first, not to the first answer. If the first connection closes without a request, the delay is used up with nothing delayed. If two connections overlap and the second one's request is read first, that request gets answered at once while the earlier connection waits. Since these peers now serve more than one probing, the class summary should say so, noting that the UDP peer still serves only one.

I'll hoist `delay` outside the accept loop as shared state. Each handler sleeps for `Interlocked.Exchange(ref delay, 0)` before writing its answer. The exchange is atomic, so across all connections exactly one request sees the nonzero value and every later one sees 0. That keeps the delay on the first request read anywhere. A test should check that exactly one answer is delayed, even when an empty connection comes first.